When the console log file cannot be opened, the tee writer that copies console output to a file keeps dereferencing a null file writer. Writes, flushes, the encoding query and file rotation then throw. Console output should keep working without the file, and the failure message should still reach the real console.

In the catch block for opening the log file, the writer already sets fileStream and fileWriter to null and points Console back at the saved console writer. Every other member still assumes fileWriter exists, though. Encoding returns fileWriter.Encoding, Flush and Write call straight into it, and OpenNextFile flushes and closes it before reopening. After one failed open, the next Write or Flush throws a NullReferenceException, and rotation does the same. The catch block also reports the error through Console.WriteLine. Depending on when Console.SetOut ran, that can route back into this very writer while it is half broken, so I will write to the saved console field directly.

I am guarding each use with a null check rather than re-throwing or retrying the open inside Write. That keeps output to the console running and lets rotation try OpenFile again later. Encoding falls back to console.Encoding. A test should make OpenFile fail, for example with an unwritable path. It should then check that Write and Flush reach the console without throwing, that the error text appears there, and that a later OpenNextFile does not throw on the null writer.